Scale weighing is only checked on the touch sales screen. The keyboard sales screen must behave the same way: when a weighed product is scanned and a scale is set under [SCALES] COM, the weight read from the scale becomes the quantity of the cart line. The customer-facing second screen is also only checked while a sale is in progress. After checkout it should be empty, not still showing the finished sale's lines. Both behaviours need test coverage so that neither screen can quietly regress.

Today `OpenScreen` always builds a `FormMain`, the touch screen, shows it and clears its order. `ScaleWeightBecomesTheLineQuantity` inserts one weighed product, `Manzana`, with barcode 8400000000042. It points the scale at the stub script returning 0.735, scans the product and asserts that exactly one `FormWeighAuto` is open. It then waits until the line's `Qty` is no longer 1 and the weigh window is gone. `SecondScreenShowsTheCart` checks that the second screen opens on the second monitor with the cart total, but it ends before the sale is completed. So the keyboard screen's weighing and the clearing of the second screen after checkout are never exercised.

I want `OpenScreen` to take an optional `keyboard` flag and build either `FormMainKeyboard` or `FormMain`, returning the common `Form` type. It defaults to the touch screen, so existing callers keep their behaviour. The helpers reach into the screens through `Ui.Call`/`Ui.Get` by name, so `FormMainKeyboard` probably needs the same `ClearOrder`, `AddProductByBarcode` and `_cartLines` members. That still needs a look. `SecondScreenShowsTheCart` declares `f` as `FormMain`, so it has to become `Form` now that `OpenScreen` returns the base type.

The scale test becomes a theory run once per screen. Each case uses its own barcode (…042 for the touch screen, …043 for the keyboard screen). The `Articulo` table is probably shared across cases, and inserting the same barcode twice could collide or make the lookup ambiguous. I am dropping the assertion that a `FormWeighAuto` is open right after the scan. That window is short-lived, and the keyboard screen may not show it at the same moment, or at all, before the weight lands. The outcome that matters is already pinned down by the existing wait: the line's quantity changes from 1 and no weigh window is left open. The assertions that follow the wait, which stay as they are, then check the weighed quantity itself.

For the second screen, I am adding a checkout after the total is verified, using `Checkout(f, Click("btnOk"))` as the other screen tests do. Then I wait until the second screen's `_list` has no child controls. Checkout probably takes a `Form`, which needs confirming. The second screen may repaint asynchronously, so a wait is sturdier than a direct assertion. The test still only warns when there is a single monitor, and the `finally` block still stops the second screen and disposes the form.

What the tests must pin down is this: on either screen, a scanned weighed product ends with a non-1 quantity from the scale and no leftover weigh window. After a completed sale, the second screen shows no lines. The doc comments change to describe the wider coverage.